When the host loads NetGeomExt.dll, neither the trimmed offset algorithm nor the sample test harness gets registered with GeomExtension. The extension does nothing unless something calls its initializer by hand. Loading the DLL should register the algorithm first and then the test harness.

NetGeomExtMain has a static TrimOfsAlgoExt instance and an Initialize method that ends by calling GeomExtension.AddExtension for the test harness. Nothing in the host calls it, though. The class is a plain class with no contract that the loader, CNetLoader, recognises, so it probably never gets instantiated or started. I considered a static constructor or a module initializer, but either one would fire at an unpredictable time. Implementing Pelvira.Runtime's IExtensionApplication is the hook the loader already looks for. I'll implement it explicitly, so Initialize forwards to the existing method and Terminate stays empty. That keeps the existing public surface unchanged. Nothing needs to be unregistered, as far as I can tell.

A test should load the assembly through the host loader's LoadDLL, the way the host does. It should then check that exactly TrimOfsAlgoExt and then TrimOfsTestExt from that assembly appear in GeomExtension.Extensions, in that order. Checking the order pins both registration and sequence. I'll also cover the arc and segment offset helpers in the same test project.